The production order form no longer builds against the current manufacturing model and core enums. The sales order line reference has changed shape, and the "modified, not saved" object state is gone. The form must compile again, with reservation totals and the modified flag behaving as before.

Today the reservation sum query passes planDemand.SalesOrderLine?.id ?? -1 as the second parameter. It expects SalesOrderLine to be an object with an id member. In the current model that member is probably a plain nullable key, so the .id access fails. I will pass the value itself, still falling back to -1. That keeps the edge case intact: a demand with no sales order line matches no rows, and IsNUll(sum(QtyReservation),0) gives 0.

The reservation marker handler sets ObjectState to UpdatedNotSaved, and that value no longer exists. The closest meaning is Editing, which still flags the order as changed so the reservation choice is saved, even on uncheck. The same rename sweep reaches the enum comparisons elsewhere in the UI, such as Normal, Cancelled and the recipe groups, and each needs a check. A test should pin down the reserved quantity with and without a sales order line, and that toggling the marker leaves the form in an editing state.